The Oracle discovery service is confusing to read. Its description of how discovery runs (fixed order over one shared list, later sources skipping what earlier ones reported) is attached to the logger field instead of the class. The timeout comment in the common-port scan quotes a port count and total wait that no longer match the default configuration. The installation-directory scan names a bin folder as if it were an executable. Please tidy this so the class documentation, comments and names say what the code actually does. Discovery behaviour must not change. Keep the sibling PostgreSQL and MySQL services consistent.

Right now `OracleDiscoveryService` has a one-line class summary, "Oracle database discovery service". The longer explanation sits in a second summary block placed directly above `_logger`. That block says the discovery sources run in a fixed order over one shared list, so later sources skip what earlier ones already reported. It describes the class, not a logger field, so tooltips and generated docs show it in the wrong place. The fix is to fold it into the class summary and drop the stray block. The PostgreSQL service has the same misplaced block and gets the same treatment.

In `ScanCommonPortsAsync`, the comment above the timeout says TimeoutSeconds bounds each port separately, and that 3 ports at 2 seconds means up to 6 seconds with no open ports. The per-port part still matches the code: each `ConnectAsync` races its own `Task.Delay` of `_config.TimeoutSeconds` inside the loop. The count is what has drifted. The default `TestPorts` list now probably holds 4 entries, giving a worst case of 8 seconds. I need to confirm that against the default `OracleDiscoveryConfig` before writing it in. I will keep the comment tied to "the default" list, since a configured list can be any length.

The installation-directory scan stores `Path.Combine(subDir, "bin")` in `oracleExePath`. That value is a directory. It is checked with `Directory.Exists`, used as a parent for `sqlplus.exe` and `oracle.exe`, and written to the `BinPath` property. Renaming it to `oracleBinPath` matches the property key. The instance still reports the same path under `BinPath`. The PostgreSQL service has a similar issue: `versionPath` actually holds the folder name used as the version, so it becomes `version` there.

I am also removing two throwaway locals. The port-probe method builds a `DiscoveredDatabaseInstance` into `instance` only to return it on the next line, so it can return the object directly. `ScanCommonPortsAsync` copies `_config.TestPorts` into `commonPorts` just to loop over it, so the loop can read the config directly. I could have left these alone, but the same pattern appears in the PostgreSQL and MySQL services, and changing all three keeps the siblings looking alike. I am deliberately not touching control flow: the catch blocks, the timeout race and the duplicate checks stay as they are.

Nothing here should change behaviour, so existing discovery tests should pass unchanged. A test worth having pins down the outputs this touches. Where a port connects, the instance should come back with the default name pattern `Oracle-{port}` and `DetectionMethod` "Port Scan". An installation directory containing `bin\sqlplus.exe` should produce an instance whose `BinPath` equals that bin folder and whose `InstallationPath` is the subdirectory. A test that the scan iterates every entry of a custom `TestPorts` list would also cover the loop now reading the config directly.